The remoting proxy classes do not let callers clear a reference-typed property. Assigning null to a property such as Ip_, Transform, InverseTransform, Min, Max, Center, Extent or Bbox throws a NullReferenceException inside the setter, and the real plugin object never sees the assignment. Through a proxy there is no way to reset these values, even though the underlying objects accept null and the getters already return null when the inner value is null. Setting null through a proxy should pass null on to the wrapped object. The same change is needed in every generated proxy that has this kind of setter.

Every reference-typed setter in this class works the same way. If the call is on the wrong thread, it re-invokes itself through Invoke. Otherwise it casts value to the matching R wrapper, for example RMatrix3Value or RPoint3Value, reads Implementation, casts that to the interface, and assigns the result to Impl. The comment above Ip_ says what happens with null: a null value throws NullReferenceException. The cast to the wrapper succeeds on null, and the exception comes from reading Implementation. So null is rejected because of how the setter is written, not because the inner object forbids it.

This is not symmetric. Judging by the sibling proxies, the getters probably already check for null and return null rather than wrapping it. A caller can therefore read null from a property and then fail when writing that same null back. Clearing a transform or a bounding-box value has no workaround through the proxy.

The fix is a null check at the front of each setter: if value is null, assign null to Impl; otherwise unwrap as before. I am keeping the strict cast to the R wrapper for non-null values. Quietly passing a foreign IPoint3Value through would hide a real mistake, and the inner object expects its own implementation, not a proxy from another sync context. Adding a general helper would also work, but these files are generated in a consistent shape. Putting the conditional inline keeps every setter looking the same and matches what the other proxies need.

For edge cases, the InvokeRequired path captures value and re-enters the setter on the right thread, so null goes through the same check there. Non-wrapper values still throw InvalidCastException. The comment on Ip_ still describes null as throwing NullReferenceException, which will be wrong after the change, so it needs updating. The comments in the other proxies that describe null as failing need the same fix. The same pattern is in other proxies, including RMSPluginObject's Ip, the Cont, Po, MpIP, Anchor, LastPoint, LastIn, LastOut, Vec, Locals and Ref setters. They should all change together so that null is handled the same way everywhere. The generator template, if there is one, probably needs the change too, or the next regeneration will undo it.

A test should set each affected property to null through a proxy and check that the inner Impl property becomes null, with no exception. It should also cover the cross-thread path using a sync object where InvokeRequired is true. It should confirm that a proper R wrapper still unwraps to its Implementation, and that a non-wrapper implementation still throws InvalidCastException.